On the profile screen, once the password is ready, "Mon profil" hides the OK button. Picking "Utiliser un existant" or "Creer un nouveau" afterwards leaves it hidden, so the player cannot submit the form. Also, after "Mot-de-passe perdu?" from Mon profil, entering the new password on that same screen should save it and keep the player's score and POI progress.

In Profile, the branch that opens the form calls hideProfileValidated, and formCanvas is enabled after the if/else. It never shows validatebutton or validatebuttonImage again. So if Mon profil hid OK because the password is ready, switching to login or register keeps it hidden. I'll show the button and its image with UIUtility in that else branch, which brings OK back in both modes. The reset flow has a related problem. When the lost-password request comes back with status "OK", the handler shows the OK button, but the player still has the password-ready flag set. My guess is that the next OK click then takes a path meant for an already-validated profile and not the new-password path, which puts the progress at risk. Clearing it with Player.instance.setPasswordReady(0) before showing the button seems the smallest fix. I still need to check where that flag is read.

The tests should pin down both behaviours. For login and register after Mon profil, clicking OK with empty fields must give "Remplissez tous les champs, svp.", and in register mode the 4-character password message. For the reset, I set score 30 and poiCurrent 2, reset from Mon profil, open the mail link, and type newpass2. The player must be told "Nouveau mot-de-passe enregistré. Merci.", and the saved score and poiCurrent must stay i:30 and i:2.